The enums used to ask for Subiekt GT custom-field definitions have been reworked, and their old member names no longer exist. This settings view model still uses the old names, so it no longer builds. It should again list only the dictionary-backed custom fields of sales invoices.

Right now the constructor asks `_polaWlasne.PobierzDefinicjePolWlasnych` for invoice fields of any type, using `TypDokumentuSubiektGT.Faktura` and `TypPolaWlasnegoSubiektGT.Nieokreslony`. It then keeps only fields typed `SłownikSubiektGt` or `TekstSłownikowalny`. Those members are gone from the reworked enums. I map them to the new names: `FS` for the sales invoice, `Dowolne` for "any type", and `Slownikowe` and `SQL` as the two dictionary-backed field kinds. The filter keeps its shape, and the comment about only offering dictionary-backed fields still holds.

I use exactly the same mapping as the sibling view model that fills `DostepnePolaWlasne`. Both selectors then offer the same set of fields, and a mapping picked in one is found in the other. I don't add aliases for the old names to the enum. That would keep two vocabularies alive. Whether `SQL` fields really carry dictionary records in every case probably still needs a look. A test should pin down that only `Slownikowe` and `SQL` fields of `FS` reach `DostepnePola`, and that a saved `PoleDoZapisu` still resolves.